The configuration-defaults dataset still numbers its look-up tables from enums in the old NorsaRex namespace. The panel enums now live in BrasaNo, and the rest of the solution is being moved over to it. While these references remain, the schema project cannot build against the new library. Screens and reports would then lose the numeric values behind parity, call and operation types, event categories, user profile options, point status and point function. The wanted outcome is that the dataset builds against BrasaNo and keeps giving the same values and text. That includes renaming a panel's alternate zone aux inputs when the configuration names them.

Today each Fill_*_Value method walks its table and calls Enum.Parse on the row's PrimaryKey with typeof(NorsaRex.…). It then stores Convert.ToByte of the result in the "Value" column. The enums involved are eCommExpParity, ENUM_CALLTYPE, ENUM_OPERATIONTYPE, eEventCategories, eUserProfileOptions, ePointStatus and ePointFunction. Further down, the alternate-city-names code selects the flashHeader row for a PID. It filters on (UInt16)NorsaRex.DsConfig.flashDataType.cfgSystemData to find the SKId. It then compares each row's Value against ePointFunction.CityTypeAuxInput5 and CityTypeAuxInput6. When the network computer row has a non-empty altZoneAux1Name or altZoneAux2Name, it overrides the "en-US" text.

The problem is only where the types come from. The same enums are now reached as BrasaNo.DsConfig, BrasaNo.SkPanel and BrasaNo.DsDetector, so every NorsaRex qualifier has to change. The system-data member of flashDataType is called SystemDataType there, not cfgSystemData. So that one reference changes its member name as well as its namespace.

I keep the references fully qualified and only swap the root namespace. I could add a using for BrasaNo and shorten every name, and the new companion partial does import BrasaNo. But in this file the explicit prefix keeps the edit small and makes it plain which library each enum comes from. It also avoids clashes between short names like DsConfig and anything else in scope.

The risk is in the values, not the syntax. Most of these Enum.Parse calls pass false for ignoreCase, and the parity one uses the two-argument overload, which is also case-sensitive. Every PrimaryKey in the embedded defaults therefore has to match a BrasaNo member name exactly. Any mismatch throws inside the try, goes to the catch, and leaves the rest of that table with no values. Each underlying number also has to fit Convert.ToByte. SystemDataType must carry the same numeric value that cfgSystemData had, because it is compared against the fhdrDataType already stored in configurations. If it differs, the flash header lookup silently finds nothing and the aux names are never applied. I still need to check each enum's members against the XML keys, and the flashDataType value against existing data.

Other code moves at the same time. The PelsaRa conversion class switches from SkInteropPanel.DsConfig to an alias for BrasaNo.DsConfig.PanelType. There, members such as None become none, and the 5808/5700 checks become ECS6808EPS/ECS6700EPS. Any remaining NorsaRex or SkInteropPanel references elsewhere in the solution probably need the same treatment. The project references need updating too, and the other parts of this dataset that use these enums still need a look.

Tests should load the defaults and fill the values the way screens do. They should then check that the lookups return the row text for a given enum value, for example FuncDetPhoto in Point_Function and ZoneDetectorCategory in the event categories. Unknown codes should still give what they gave before. List and combo fills should pair text with value and bind to the "en-US" and "Value" columns. One case should build a configuration whose panel renames its first alternate zone aux point. It should confirm the alternate city names table shows that name, which exercises the flash header filter on SystemDataType.